On the PF loan receiving page, saving a record whose database call fails crashes the page with an unhandled error. This happens, for example, when a field holds a value the stored procedure rejects. And when the page does not crash, it still shows the green "saved" or "updated" message whatever happened. Typing a non-numeric value into the amount box also throws as soon as the text changes. The page should report a failed save in its existing error area and not claim success. It should also ignore an amount that is not a number instead of crashing, so users get honest feedback.

Right now `DML` builds eleven `SqlParameter`s and calls `ExecuteSP_GetReturnStringVal` on `SP_DML_PF_LOAN_RECEIVING` with no error handling. Anything that throws propagates straight out of `btn_save_Click` and takes the request down. That includes the parameter builder choking on a bad value, the procedure raising an error, or `Session["u_id"]` being null. After `DML` returns, the click handler sets `divmessage.Visible = true` and writes `Global.save_msg` or `Global.update_msg` unconditionally. So the success banner has no link to whether the write happened.

I want the failure handled where it happens, inside `DML`. The page already has a `diverrmessage` panel with `lbl_err_msg`. I'll wrap the whole body in a try/catch, show that panel, and put `ex.Message` in the label. I considered having `DML` return a bool and branching in the caller. But the error panel's visibility already acts as a per-request flag. So the smallest coherent change is this: clear `diverrmessage.Visible` at the start of `btn_save_Click`, then set `divmessage.Visible` to the negation of it after the call. That keeps both the insert and update branches symmetrical without changing the signature of `DML`. Resetting at the top matters. Without it, an error panel left visible from an earlier postback could wrongly suppress a real success message.

One consequence I accept: `lbl_msg.Text` is still assigned the success text even on failure, but its container is hidden, so the user never sees it. On the insert path, `Get_Request_ID()` runs before `DML` and stays outside the try. If it throws, the page still errors, and that's worth a separate look. If `DML` fails, `hid_recv_id.Value` is never reassigned, because the assignment is the last statement inside the try. So an insert that failed keeps an empty id, and the next save retries as an insert rather than switching to update. That's the behaviour I want.

The second problem is `txt_amount_TextChanged`. It only checks that `txt_amount.Text` and `txt_loan_am.Text` are non-empty before calling `Convert.ToDouble` on the amount, so "abc" throws a FormatException on autopostback. I'll declare `amount` up front and add `double.TryParse(txt_amount.Text, out amount)` to the condition, dropping the later conversion. If parsing fails, the block is skipped and `txt_bal` keeps its previous value. That seems acceptable; clearing it would be an alternative, but I'm not going further than preventing the crash. `txt_loan_am` is still converted with `Convert.ToDouble`. It is probably filled by the page itself from loan data rather than typed, so I'll leave it. The redundant `Convert.ToDouble(amount)` in the balance line is harmless.

Nothing else in the file needs to change for this. It does rely on `diverrmessage` and `lbl_err_msg` existing in the markup, and since `Exception` is referenced, the file needs `System` imported. Both likely already hold, but I should confirm they compile.

For testing, I'd force the stored procedure to fail, for instance with a duplicate or invalid account id. Then I'd check that the error panel shows the exception text and the success panel stays hidden. A following valid save should hide the error and show the success message, in both insert and update modes. On the amount field, a non-numeric entry should post back without an exception and leave the balance alone. A numeric entry should still give loan amount minus amount.